Changing the selected company profile can throw an out-of-range exception when the selection index is invalid, for example -1 after the profile list is cleared or reset. The selector should tolerate such indexes without crashing, so users can keep working instead of losing their session.

This is a setter in the view model that takes an index. It first offers to save the current company profile, then sets `_invoiceDataService._InvoiceData.UsedCompanyProfile` to `CompanyProfiles[value]`, calls `LoadCompanyData`, and finally raises `OnPropertyChanged(string.Empty)`. WPF selectors commonly push -1 when nothing is selected, and that probably happens when the list is repopulated. Any index outside the list makes the lookup throw. I'll only do the assignment when `value` is at least 0 and below `CompanyProfiles.Count`.

I'm deliberately not returning early. `LoadCompanyData` and the property-changed notification still run on an invalid index, so the UI refreshes against the profile that is already set. An early return would skip that refresh. The save prompt before the guard also still appears, which I'll leave as it is. A test should set the index to -1 and to `Count` and check that nothing throws and `UsedCompanyProfile` keeps its old value. A valid index should still switch the profile.